The pet purchase code names its local variable `petId2`, which looks like a stray copy of `petId`. In fact it holds the index from pet master data, and that index, not the raw id, is used for ownership checks and adding the pet. The name should say what the value is, so readers don't mix the two up.

The buy routine looks up `PetData` from `petId`, then casts `petData.index` to `PetId` and stores it in `petId2`. That value drives `GameDataEquipment.HasPet` and `GameDataManager.AddPet`. The price lookup uses the raw `petId`. Because of the `2` suffix, the two look interchangeable, and the existing comment has to explain the split. Renaming it to `petIndex` makes the difference visible at each use. I keep the `PetId` type and the cast as they are, since changing the type or adding a helper would go beyond a rename.

Behaviour has to stay the same. AlreadyHasPet is still checked before money, DecreaseMoney still runs before AddPet, and one SaveGameData still stores both. Nothing outside this method refers to the local, so the only edits are the declaration and its two uses. I'm doing the same kind of cleanup in the shop shelf list and BGM code. A regression test should buy a pet whose master `index` differs from its id and check that ownership is recorded under the index.